The MICR decoder accepts malformed lines that carry an extra on-us symbol ⑈. A serial number written as "12//" before the transit field is taken as valid, and so is a Canadian account number ending in "508372-8//". Both should be rejected with the existing messages about the serial number and the account number closing symbol, so that bad lines are not decoded as good ones.

Both checks strip the symbol with TrimEnd('/') and then test the remainder. TrimEnd removes every trailing slash, not just one. So "12//" passes EndsWith("/"), trims to "12", and IsDigits is satisfied. The account field after the Canadian transit works the same way: "508372-8//" trims to "508372-8" and IsDashedDigits accepts it. A single trim would fix the count, but then each check is still split across two helpers. The cheque number and transit checks next to them already use anchored patterns, so I am writing these two the same way: ^\d+/$ for the serial and ^\d+(-\d+)*/$ for the account. These also require at least one digit before the slash. Whether the helpers already rejected an empty remainder needs a look. I also need to check whether IsDigits and IsDashedDigits are still used anywhere else, or whether they become dead code.

The tests should feed "12//|021000021|123456/" and expect the "only a serial number and its on-us symbol" error. They should also feed "/196/|05402-004|508372-8//" and expect "closed by an on-us symbol". The existing cases with a single slash should keep passing.